In the building config editor's "Advanced Setting" section, the foldout flag that toggles the "Simplified LOD Mesh" help text is named as though it were about UV help. The misleading name makes the editor code harder to read and maintain. Rename it so it says what it controls.

The editor class keeps a private bool, toggleHelpUV. It is passed by ref to GUIHelper.DrawOpenButton for the "Simplified LOD Mesh" header, and it gates the HelpBox that explains how the simplified object replaces the original at LOD 1. Nothing in the code I'm touching ties it to UVs. The name is probably left over from a copied help block and now misleads anyone reading the Advanced Setting section.

I'll rename the field to toggleHelpLOD and update its two uses in that section: the ref argument to DrawOpenButton and the if that wraps the HelpBox. Renaming is cleaner than adding a comment, because the field is private, so no other class can depend on it. I still need to search the file for any other reference to toggleHelpUV so the rename compiles. Behaviour stays the same. The check is that the foldout still opens and closes the LOD help text.